Several models carry redundant conversions: `(long)` casts on values from `FPayDate.GetNextDay`, `Helper.GetBoolValue(true)` on a literal, `Helper.GetIntValue` wrapped around itself, and an `(int)` cast on `GetLOPGroupLeaves`. These make the date stepping and lookups harder to read. Behaviour must stay exactly the same.

In this file, three date loops step forward. Two assign `dfrom` and one assigns `dWorkday`, each by casting `FPayDate.GetNextDay(dWorkday)` to `long`. Dropping the cast only compiles without changing meaning if `GetNextDay` already returns `long`, probably the same integer date form that `IntToDate` accepts. I need to confirm that signature before I touch anything. If it returns a wider or nullable type, the cast is doing real work and has to stay. The comment about advancing one day per inner iteration remains true either way, because the stepping source (`dWorkday`) does not change.

The same clean-up applies in the other models. `ismaster_exist.Add` can take the literal `true`. `iPayGroupId` can go straight into the request once I check it is already an int. The `GetLOPGroupLeaves` result needs no `(int)` if it returns int, and the nearby comment that says "cast to int" should drop that wording. The duplicate-key behaviour in the `ismaster_exist.Add` call stays as it is. Existing tests over the date ranges and weekday labels should still pass unchanged. The edge case to cover is a range that crosses a month end.